The joystick code uses names that say little or mislead about what they hold. The per-device field that stores the name read from the hardware map is called "raw" even though it is the mapped controller name, not a raw device string. The helper that reads an axis from the backing gamepad source is also called "raw." The device monitor has similarly loose names for its source list, HID paths and interface index. Please rename these so each name matches what it holds. Behaviour should stay exactly the same. Clear names make the input path easier to maintain and review.

Right now the joystick class in JoystickInputManager keeps a public field RawName. It is filled from _hardwareMap.controllerName after LoadHardwareMap runs. The name property returns that value unless it equals "Unknown Controller", and in that case it falls back to ProductName. So the field is not raw at all: it is whatever name the hardware map assigns. The private GetRawAxisValue is a one-line pass-through to SourceJoystick.GetAxisState, and it is used both when reading an element axis and when evaluating an axis-driven button against axisDeadZone and sourceAxisPole.

I'll rename RawName to ControllerName and GetRawAxisValue to GetSourceAxisValue. The new names say where each value comes from, the controller map and the source joystick. I considered leaving the field alone and only adding a comment. But RawName is public, and "raw" wrongly suggests an unprocessed OS string, so renaming is the clearer fix. Every read and write has to move together: the name getter, the assignment after LoadHardwareMap, and the two axis call sites. The bounds checks stay untouched, including the HardwareAxisCount test and the limit of 56. The "Unknown Controller" comparison also stays.

The same cleanup reaches JoystickDeviceMonitor. GetCustomJoysticks becomes GetGamepadSources, since it returns IGamepadSource objects. HidDeviceEntry.DevicePath becomes SysPath. In HidrawDeviceInfo, SystemPath becomes DevNode, SystemName becomes SysPath and Index becomes InterfaceNumber, because each now holds exactly that value. A redundant cast to IDeviceSource on an existing device also goes. Because RawName is public and GetCustomJoysticks is callable from outside, every caller of these and every reader of the HidrawDeviceInfo fields elsewhere in the project still needs a look. Renaming public members breaks those callers at compile time until they are updated.

This is a pure rename, so the tests should confirm behaviour is unchanged. A mapped controller should still report its map name, and an unmapped one should still report ProductName. Axis reads should still return the source's value, and axis-as-button logic should still respect the dead zone and pole. A device enumeration test should check that DevNode holds the hidapi device path and SysPath holds the enumerated path.